When a PowerPoint paragraph ends in \r\n, which is common in PowerPoint 97-2003 files, translation puts the translated text in the right place. The target font, though, lands on the wrong characters for every translation after the line feed. Each extra line feed pushes the font further off, so part of the translation keeps the source font and neighbouring text gets the target font by mistake. The target font should always cover exactly the translated characters, in both overwrite and insert modes.

In the scan over the text range, I count the extra LF characters in lCRCount as I walk the Text string. Replace already gets the offset (int)i - (int)lCRCount - 1, and the comment explains that Replace positions do not count those LFs while Text does. Right after that, the font is applied with thisTextRange.Characters((int)i, ...) in overwrite mode, or Characters((int)i + strSrc.Length + 1, ...) in insert mode. Those calls still use the raw Text index. Characters uses the same position space as Replace, so after each LF the font span drifts one character to the right per LF seen.

The fix is to subtract lCRCount from the start position in both Characters calls. This matters in the loop body and again in the tail block after the loop, which has the same two calls. I'll also update the comment so it names Characters as well as Replace. Rewriting the scan to skip LFs in Text is another option, but then the growth and cursor arithmetic would have to change too. Subtracting the count the code already keeps is smaller and matches the Replace call. The PowerPoint add-in probably has the same mismatch with StartPos and LineFeedCount, so I'll correct it the same way there.

For tests, I want a paragraph with \r\n followed by a second sentence. The first translation should get the font at position 1. The second should get it at first.Length plus 3, with the span equal to the translation's length, for both an overwrite run and the file-translation path. When there is no LF, lCRCount is zero, so behaviour there stays the same.